In the popup positioning code, the rectangle for the popup window `_wnd` is stored in a variable called `floatrl`. The name is unclear and reads like a leftover from a "float" window, which makes the centering logic harder to follow. Rename it to say what it holds, with no change in behaviour.

When the popup is not locked, this block reads two window rectangles with `Win32Api.GetWindowRect`. One comes from `_showWnd` into `rl`, the other from `_wnd` into `floatrl`. It takes the width and height of each and places the popup centered horizontally over `_showWnd`, a quarter of the way down. The name `floatrl` is unclear and says nothing about which window it measures. Anyone reading the `des_x` and `des_y` math has to trace it back to `_wnd` to see that it is the tip/popup's own size.

I'm renaming it to `tipRect` everywhere it is used inside this block: the out parameter and the two lines that compute `w2` and `h2`. The variable is local, so nothing outside this block depends on its name. I'm leaving `rl`, `w1`, `h1` and the positioning arithmetic as they are, to keep this a pure rename. No tests are needed beyond confirming that it compiles and the popup still appears in the same place.